Grid layouts across the UI describe their row and column tracks with the cryptic x0g.Y0U type and members like Gst8, usto and bstI. Readers cannot tell a fit-to-content track from a proportional or fixed one. Track sizing should be expressed through a clearly named type in the MelsaVan.Models.Grid namespace alongside GridTrackSizeList, with no change to layout behaviour.

In this dialog's content panel, a GridTrackSizeList gets four tracks through nshJ and one track through Oshq, all built from x0g.Y0U. Gst8 behaves as a size-to-content track, usto as a single proportional share, and bstI(size, min) as a fixed track. Those names say nothing about intent, and the type sits apart from the list type that consumes it. I'm switching every use to the readable track-size type in MelsaVan.Models.Grid, mapping Gst8 to Fit, usto to OneProportion and bstI to Fixed with the same arguments. Here that means four Fit tracks and one OneProportion track. Margins from XsoH and spacing from NshR stay the same.

The dialog already names GridTrackSizeList by its full global path, so I'm writing the track sizes fully qualified as well rather than adding a using directive. The other call sites need the same treatment. Files with a using x0g switch that using to the new namespace, and inline references get the qualified name. Anything still pointing at x0g.Y0U probably needs a look before the old type can go. A test should confirm that the grids lay out exactly as they did before.